The test suite sets up its fixtures in duplicated copies. Several test files each seed a local contact list in Local.ini by hand, the way SaveLocalContactList writes it, and then turn on the local contacts source. Other files repeat the same "open a modal dialog and wait for it" steps, and two files each carry their own trick for keeping the shared UI thread alive through Application.Exit. These copies can drift apart. Seeding local contacts, opening a dialog and surviving an exit should each be written once, in a shared place, so that every test sets things up the same way.

In this test file a static `Local(App app, params string[] contacts)` helper creates the TricomVOIP folder under AppData. It writes ContactCount and Contact0..n into Local.ini and then sets ContactsLocal to True. Another test file's `Contacts` helper does the same thing with two fixed contacts. The builders such as `Cti`, `Set` and `Start` already live on `App` and return it, but `Local` wraps the app from the outside. That forces calls like `Local(Csv(Ldap(...)), ...)`, which are hard to read when they sit beside the chained calls.

I'm moving it onto `App` as an instance method, `Local(params string[] contacts)`, that returns the app. The body stays the same: the same directory, the same keys, and the same `Set("ContactsLocal", "True")`. Every call site then becomes a plain chain. For the search test that means `new App(...).Cti("Yeastar").Local(...).Start()`. I also considered a shared static helper class, but that would keep the inside-out nesting. The instance method matches how the other builders work. The other file's `Contacts` now just calls `app.Local(...)` with its two entries. The dialog and exit helpers follow the same idea: `Ui.Modal` replaces the post/until/open triples, and `Ui.UntilExit` takes over the guard form that one file had inline. The settings tests used to do their own reflection on Application's private `forms` field. They now call `Ui.UntilExit` as well and only close the settings form afterwards.

There is one edge case to keep. The save-and-reload test calls `Local()` with no contacts, which writes ContactCount 0 and turns the source on. It then overwrites Local.ini with the text it saved earlier. That still works, because the method still creates the directory before the test writes the file. In the combined-sources test the order stays the same: `Local` ran after `Csv` and `Ldap` when it wrapped them, and it still runs after them in the chain. Each of these only writes settings or files on the app before `Start`, so the order should not matter, though I still need to check that `Csv` and `Ldap` don't touch Local.ini.

No new test is needed. The existing tests should pass unchanged. That includes the local search filtering, the combined contact list containing Ann Lee alongside the CTI, LDAP, Outlook and CSV entries, and the round trip of a saved Local.ini. Together they confirm the shared helpers behave exactly like the copies they replace.